Several overlay sprites in this screen do not draw with the transparency they are meant to have. The score panel background and the video overlay should be drawn at roughly half opacity, while the spinning title graphic and the "return" graphic should be fully opaque. Today each alpha value is a fixed constant passed through a float clamp, which probably either fails to build against the colour constructor we use or gets read as a float colour. We want the intended alpha values honoured.

Each of these four draw calls builds its tint with new Color(255, 255, 255, MathHelper.Clamp(k, 0, 255)), where k is the constant 128 for the score backdrop at SCORE_X/SCORE_Y and the video texture, and 255 for Textures[5] and Textures[6]. Clamping a literal that is already inside 0..255 does nothing useful. It also changes the argument's type: MathHelper.Clamp probably works on floats, so the fourth argument becomes a float while the first three stay ints. Depending on which Color constructors the framework offers, that is probably either a compile error or a silent move to the all-float overload. The float overload probably expects components in the 0..1 range, so 255 and 128 would both end up as full intensity, and the "half transparent" panels would come out opaque.

The simplest fix is to pass the literal integers 128 and 255 directly. Then all four arguments are ints and the integer-component constructor is clearly the one used. I'm not switching to float components such as 0.5f, because the other colours here are written on the 0..255 scale and mixing scales would be confusing. Other Clamp calls in the file whose input really varies, such as a fading alpha, probably still need a look, since they may have the same type problem. A check should confirm that the project builds, that the score panel and video draw visibly translucent, and that the title and return graphics draw fully opaque.